On the baby info screen, a stage-d baby holding a fly adornment stands in the wrong pose: gender 0 gets the female fly stand animation, which is the opposite of the gender mapping used when the avatar is built. The pose should match the avatar's gender. Separately, the player's static Instance is never cleared when the component is destroyed, so later code can reach a dead object.

In the stage-d branch, the player walks `_babyBriefInfo.Inventory`, and the first `FlyAdornmentTemplate` it finds picks the stand animation. The pick is `Gender != 0 ? maleFlyActions.standId : femaleFlyActions.standId`, so gender 0 gets the female actions. The comment above says this is the reverse of the avatar-building mapping, so the mismatch is known. I'll flip the condition to `Gender == 0` so gender 0 gets the male stand id, and rewrite the comment to say it now matches the avatar mapping. I'll keep the comment rather than delete it, because the gender-to-action mapping isn't obvious. That the avatar code maps 0 to male comes from the comment, so I should still confirm it in that code.

Second, `Awake` sets `Instance = this`, but nothing clears it. There is already a private `Destroy()` that nulls `Instance`, and probably nothing calls it on teardown. I'll add a Unity `OnDestroy` that calls it, instead of copying the reset line. Tests should check that a gender 0 baby gets the male stand animation and a non-zero gender gets the female one. They should also check that `Instance` is null after the object is destroyed.